When graphs are displayed through the diagram, or cleared without history, the viewer should redraw straight away. This should not wait for some later update. The new show command and the view tests depend on the diagram and the context redrawing in the same way.

Today `Display(IDisplayableGraph)` forwards to `Context.Display(graph)`. The history-free clear removes all the graphs from `Graphs` first, and only then calls `Context.Remove` on each one's `AisShape`. Neither call says whether the viewer should be updated. The context's `Display` and `Remove` now take an explicit update-viewer argument, probably following OpenCASCADE's `theToUpdateViewer`. The new show command already calls `context.Display(shape, true)`. I pass `true` in both places so each change redraws at once. I am not adding a separate redraw call at the end, because that would split one intent across two calls. Batching a single redraw after the clear would save work, but it would mean a second code path.

The clear loop still passes null to `Remove` for graphs whose displayable is not a `DisplayableShape`, as the comment there says. I do not touch that behaviour, and whether `Remove` tolerates null still needs a look. The `IEnumerable` overload of `Display` and any other callers of the context need checking against the new signature too. A test should pin down that a graph displayed or cleared through the diagram is reflected in the context at once.